The section reader's helper is named SeekNestSection, and its doc comment says "Seeks the nest section." Both are a typo for "next" and mislead anyone reading the parsing loop. The name and comment should say what the method does: move forward to the next recognised section header.

The private method returns the HeaderType of the next recognised header and advances index through the lines. Callers then switch on that type, for example HeaderType.Information. The existing comment at the call site already says it "skips forward to the next recognised section header," so "nest" is only a typo and not a different concept. I want to rename it to SeekNextSection and fix the summary text. The signature, the ref index behaviour and the body stay as they are. The name is private, so I only need to update callers in this class. I'll search the project for any other use of SeekNestSection, including reflection or string references, though those are probably absent.

This belongs with the other naming clean-ups I'm making elsewhere: transitionformedTime becomes transformedTime, tmp becomes transition, theArray becomes columns, and ReadFileStreamAndAppendHashAsync is replaced by ReadFileStreamAsync. Behaviour shouldn't change, so the existing parsing tests should still pass unchanged. No new test is needed beyond confirming the project compiles and the section dispatch still reads the same headers.